Converting a millisecond position to MIDI ticks is slower than it should be. Every conversion walks every event in every track looking for tempo changes, then sorts them, even though a loaded file's tempo map never changes. Seeking or anything else that converts positions often does this full scan each time, which gets costly with large files. I want the conversion to reuse the file's tempo information after the file is opened, while giving exactly the same tick results as today.

Right now `msToTicks` rebuilds a list of every `TempoEvent` on each call. It loops over `_midiFile.Events` for all tracks, collects the tempo events, and sorts them by `AbsoluteTime`. Only then does it walk the segments, starting at 500000 microseconds per quarter note, to find the tick for the requested milliseconds. The scan costs time in proportion to the total event count, not the tempo count, and it repeats for data that is fixed once the file is loaded.

The open routine already loops over `events.Tracks` to create one cursor per track. That is the natural place to collect tempos once. I'll add a `_tempos` field, clear it next to `_cursor.Clear()` so reopening doesn't pile up stale entries, gather `TempoEvent`s in that same track loop, and sort once at the end with the same comparison the conversion uses today. `msToTicks` then iterates `_tempos` and keeps its arithmetic unchanged. Caching it lazily inside `msToTicks` would also work, but it would need its own invalidation when another file is opened. Filling the list in the open routine ties its lifetime to the cursors, which already have to be set up before ticking or seeking does anything.

One thing to keep in mind is that `List.Sort` is not stable. The order of tempo events with equal `AbsoluteTime` is no more defined than it is now, so there is no regression there. If `msToTicks` runs before the file is opened, it now sees an empty list and falls back to the default tempo instead of reading the file. That case is worth checking. A test should convert several ms values on a multi-track file with tempo changes and match the old results. It should also open a second file and confirm that the first file's tempos don't leak into it.